The locked property getters for the running flag, the animation-thread flag and the new value each declare a temporary, assign it inside the lock, then return it afterwards. This adds noise and dead default values. The getters should read plainly and behave exactly as before.

Each of the three getters (for `_Running`, `_CanAnimThreadExecute` and `_NewValue`) follows the same pattern. It declares `__objval` with a default of false or 0, takes its own lock object (`lk_obj_1`, `lk_obj_2`, `lk_obj_3`), casts the backing field into the local inside the lock, and returns the local after the lock ends. The default is always overwritten, so it never matters. The odd `__objval` name also adds clutter.

Returning the cast field directly from inside the `lock` block does the same thing. C# releases the monitor when control leaves the block, including on return, and the value is read while the lock is held, just as before. The casts and the lock objects stay as they are, and the setters are untouched. A test only needs to confirm that each getter returns what the matching setter stored. The other file gets a removal of a temporary around the CPU text too, but it also drops the `(int)` cast, so that one is not a pure cleanup; nothing else depends on this.